The gift stocktaking page no longer compiles against the current Membershop core libraries. It pulls in namespaces that no longer resolve. It refers to a stock-status value that no longer exists. It also calls AddStocktakingBillItem in a way the method no longer accepts. The page needs to build again while keeping its behaviour: only items in the usable/normal stock state, or with no status, are added to the stocktaking bill.

The page currently imports the JSon data-translation namespaces and PRINENOR.Controls.Grid, and these probably no longer exist or are no longer needed here. In two places that build stocktaking items, it compares StockStatus against StockManage.StockStatus.Usable and calls bill.AddStocktakingBillItem(saleItem, ref tmp). The enum now exposes Normal rather than Usable, which matches how the goods page filters on StockStatus.Normal. The bill method appears to take its second argument as an out parameter, so passing it by ref fails to compile.

I am dropping the dead usings rather than adding references back, so the page depends only on the namespaces it actually uses. Where the enum is used, I am writing the full name PRINENOR.Modules.Membershop.Core.Enums.StockManage.StockStatus.Normal. Relying on a using would risk a clash, since the short StockManage name may resolve to something else. Both loops need the same fix, and the empty-StockStatus branch should behave exactly as it does today.

With out, tmp no longer needs to be assigned before the call. Any value the code set beforehand is now ignored, so I should check whether later code reads tmp. A test should confirm two things. First, an item with the normal status or an empty status increments kount. Second, an item with another status is skipped.